Three hit-handling routines in PlayerController (the head wound one, TrunkShotWoundDeal, and the trunk hit reaction that picks the fall animation) each compute a point in body-part space and an angle from head-up under the names `v` and `z`. Those single letters hide what the values mean, so the quarter checks that drive blood sprites, base sprite swaps and animation choice are hard to read and easy to get wrong. I want the names to say what they hold, with no change in behaviour: the same hits must give the same sprites and the same reactions.

Each of the three routines does the same thing first. It takes the projectile's position plus its velocity times 0.1, turns that into local space with InverseTransformPoint on the head or the trunk, and stores the result in `v`. It then takes the z Euler angle of Quaternion.FromToRotation from Vector3.up to `v` and stores that in `z`. Everything after that branches on `z`. The head routine picks headSpriteRender0, 1 or 2 at levels below 3, and at wound level 1 it swaps headWoundBaseSprite entries. TrunkShotWoundDeal chooses the trunk charlet sprites. The reaction routine chooses between "trunkshotdown_back" and the forward or stagger paths.

There is no bug here, only a naming problem. `z` reads like a coordinate, so a reader can easily take it for the z component of `v` and not an angle in degrees. That confusion matters because the conditions compare against 90, 180, 250 and 270, which only make sense as degrees. So I am renaming the local point to `localHitPoint` and the angle to `hitAngle` in all three places, so the same idea has the same name wherever it shows up.

I considered pulling the two repeated lines into a shared helper that returns the angle for a given transform. The code invites this because the computation is copied exactly three times. I am not doing that now. A rename carries almost no risk and is easy to review, while a helper changes the structure of three routines and deserves its own change. Keeping the names the same across all three makes a later extraction trivial anyway.

I must not touch any comparison. The head and trunk-sprite checks use `>=` on the lower bound and `<` on the upper. The reaction routine uses `>` and `<=`, so an angle of exactly 0 or 180 behaves differently there, and that stays as it is. The head's third band ends at 250 while the trunk-sprite band ends at 270. That difference may be worth a separate look, but it is outside a pure rename and I leave it as it stands. The comment above the head check already speaks of quarters and still reads correctly with the new name.

Before renaming, I need to check that none of these methods already declares a local called `localHitPoint` or `hitAngle` further down. I also need to check whether the class has a field by either name, since a local would then quietly shadow it. Every later use of `z` and `v` inside each method must move over, including the `case 1` branch of the head wound switch and the else-if chains that continue past the visible conditions. Missing one should fail to compile, which protects against partial edits. Nothing outside these methods should refer to these locals.

A test should show that behaviour is the same. For each routine, I would feed hits whose local angles sit just inside and exactly on the boundaries (0, 90, 180, 250 for the head, 270 for the trunk). I would then assert which sprite renderer gets which sprite, what headWoundBaseSprite index is used at level 1, and which stateName the reaction picks. The values at exactly 0 and 180 are worth pinning, since the two comparison styles treat them differently. Running these before and after the rename should give identical results.